The level scenes built in code have no background music. The real level prefabs hold a music controller that plays the adventure tracks one after another, so the scenes are currently silent where the game would play music. Every level scene should get that music along with its home and cheat buttons. The music of the previous scene should also not carry over when a new scene loads.

Today the helper LevelButtons puts the level's buttons on the main camera. It adds a ConfirmExitButton that leads to MainMenu and carries ExitFromMinigameButton, and, when a BaseGameController is passed, a CompleteGameControllerButton wired to it. Every level scene calls this helper, so it is already the one place that holds "what every level has". Adding a separate music call to each scene would repeat the same line in about a dozen builders, and one of them could be missed. So I fold the music into this helper and rename it LevelParts, since it no longer holds only buttons. I also add a small standalone Music(params string[] tracks) that creates a BgMusicController and sets _musicList. That way a scene that needs other tracks can use it directly. The level default is m_adventure1 then m_adventure2.

Every caller has to move to the new name. The callers include the ones that pass nothing, like CabinetGrandpa and MainMiniGames. Because music now starts in each scene, the previous scene's track has to stop when a new scene loads. Its end callback would otherwise start the next track, so SoundManager should stop the Music group on sceneLoaded. A test should check that a built level has a BgMusicController holding both tracks in order, and that loading another scene leaves only the new scene's music playing.